When a channel check throws during polling, for example because the device reports more channels than the driver sized its caches for, the poll stops silently and no error event fires. Users never learn that monitoring has died. Also, Reconnect after a failed Initialize crashes instead of failing cleanly. Both failures should be reported through ErrorHandler.

The poll loop in the base class wraps its work in a bare catch that swallows every exception. It then sets resetEvent, so the worker ends quietly and ErrorHandler never hears about it. A check that throws, such as one indexing a cache sized at Initialize when the device now reports five channels, looks to the app exactly like healthy silence. I want that catch to report the failure as a broken connection with ErrorConnectionBroken and the exception message. That lets listeners handle it as they already handle a lost link, without learning a new code. Dispose must still return after that, and I also want a second Dispose not to wait on a finished poll, so I clear pollThread.

Reconnect calls client.Close() and master.Dispose() directly, and one or both can probably be null after a failed Initialize. Making those calls null-conditional lets Reconnect fall through to Initialize, which should report -1 again. In the drivers, getters that index a null result should return 0. Tests should pin two things. First, an unreachable Reconnect returns false with code -1. Second, a throwing check yields ErrorConnectionBroken and Dispose finishes within a timeout.